The session download progress dialog still lives in, and imports from, the old TalroVel.ElroVel namespaces, while the client, storage and server code it depends on is being moved under TalroVel.MiForms. It needs to build and behave as before alongside the rest of the client.

The dialog that downloads each entry in Sessions one at a time and closes itself when done is declared in TalroVel.ElroVel.Client. It pulls in the ElroVel Server, Storage and Storage.Database namespaces, and aliases Resources to TalroVel.ElroVel.Client.Resources. With the rest of the client moving to TalroVel.MiForms, those references no longer line up, so I will rename the namespace, the three usings and the Resources alias to their MiForms equivalents. The other ElroVel-era files get the same rename.

Once the file sits under TalroVel.MiForms, a bare Form may become ambiguous. Other files bring MiFormsComponent and AnotoProcessor in with using static, and those probably expose a member named Form. So I will write the base class as System.Windows.Forms.Form rather than trying to rearrange usings, matching what FrmMain, FrmAttachments and the other dialogs do. Nothing else in the class should change. The check is that the client builds cleanly, the dialog still resolves its Resources strings, and it still downloads and closes as before.